Every trigger handler that works out which unit a collider belongs to repeats the same inline rigidbody lookup. The copies can drift apart. I want one shared, consistently behaving way to resolve a collider to its owning unit, so that child colliders and scenery are handled the same everywhere.

In Combustion, OnTriggerEnter and OnTriggerExit each resolve the target by looking up Unit on other.attachedRigidbody. They yield null when there is no rigidbody, so scenery is ignored, and they use the rigidbody rather than the collider so that all child colliders of one unit map to the same Unit. The Contains check relies on that to avoid listing a unit twice. The same ternary is copied into Meteor, LoopCombustion, Tide, RollingBullet, ToxicGas, Blowout, MindControlSpell, the base Ammo, Vision and Action. I'm putting it on Unit as a static generic AttachedTo<T> constrained to Unit, so MindControlSpell can ask for Character through the same path.

Behaviour must stay identical. A null rigidbody still gives null. Vision and Action, which only guarded the Remove, can call Remove with a possibly null result; Remove(null) on the list is harmless when no null entry is present. A test should pin down three cases: a child collider resolves to its parent's Unit, a collider without a rigidbody resolves to null, and a unit with several colliders is added to and removed from targets only once.